When a measurement has been assigned and saved to a string, the copy in the project file keeps the prediction and sensor calibration it had at save time. If the performance model is then created for that string, or the environment-input panel's irradiance, temperature or calibration changes, the stored trace goes stale. The saved active measurement should be stored again with its current prediction and calibration, so reopening the project shows what the user last saw. A measurement that was only loaded for replay should leave the file untouched.

ResaveActiveMeasurementTraceData rebuilds the active measurement's TraceData with GetTraceData, copies the note onto it, and replaces the stored entry under each node. It does this by first deleting every node's entry and then adding them all back. It returns early when the measurement is not saved to the project file. Today it reaches everything through App.Current.Controller. I want to call it from the controller's CreatePerformanceModel and from the traces view model's input setters. Both already hold a Controller, and the new test builds a controller without any App. So the helper should take the controller as a parameter and pass it on to GetTraceData, which the test already calls with a controller. I'll keep the copy of the node list and the delete-then-add order.

The callers also need some care. CreatePerformanceModel should resave only when the active measurement is saved and the MH measurement is not a loaded replay. Otherwise loading a measurement would rewrite the file. UpdateSensorCalInputs must recalibrate the current snapshot before resaving, or the stored trace keeps the old calibration. The view model may have no measure manager, so its guard has to check for null. A test should check three things. First, PredictedPmax is stored after the model is created. Second, the calibration factor, temperature offset and new prediction are stored after recalibration. Third, the file's write time does not change when a measurement is loaded and its model is created.